The Savings Closing Estimate menu item opens a separate estimate form instead of the savings closing screen. The estimate should open on the same closing screen, captioned "SAVINGS CLOSING ESTIMATE". That way the estimate and the real closing share one form and one behaviour, and an estimate saved there can be taken back by the closing.

Today MnuEstSavClosing_Click hides Picture1 and calls VISIBLES(). It then shows FrmEstSavClosing, or restores and brings it to front if it is already visible, and sets its LblTrans caption. The closing itself runs on FrmSavClosing, and the estimate should be that same screen, told apart only by the caption. So I point all five uses at FrmSavClosing and keep the caption "SAVINGS CLOSING ESTIMATE". The caption is still set after Show on both paths. On a first Show this overwrites whatever FrmSavClosing_Load might put on LblTrans. An already open closing screen is also switched over to estimate mode.

The closing screen needs to stand on its own. It should probably start its BranchTranCon as a new SqlConnection and read the operator from frmSKSUNMAIN directly. A test should open FrmSavClosing with the estimate caption and save an estimate for an account. It should then check that the closing picks that estimate up. Other tests should check that a normal closing still marks SavMaster closed and that an unknown SavNo gives "This SavNo Not Exist". The caption on this screen may depend on whether the closing menu also sets LblTrans; that still needs a look.